The settings tests and the shared test program each have their own code for reaching a settings input box by name. When the name is wrong, the tests fail with an unclear null error instead of a clear one. I want a single lookup with a clear error.

Right now SettingsTests has a private static Box helper. It reflects on typeof(settings) for the field named name + "Input" and casts its value to TMP_InputField. Program does the same lookup inline in its loop over names, where it sets text and then calls "Change" + name. The two copies differ. Program's version throws an ArgumentException saying "no box {name}" when the field is missing. The test helper has no such check, so a misspelled name ends in a null dereference from GetField returning null.

I'll make one public Box in Program that keeps the ArgumentException guard. Program's loop will then use Box(screen, name). The tests will call Program.Box in place of their private copy, which I'll delete. I'm putting it in Program rather than in the tests because Program already holds the shared reflection helpers, such as Boxes and Call, and the tests call into it. The tests' behaviour for valid names stays the same. A missing name now produces the clearer exception.